Several private drawing helpers in the editor layout utilities, plus one internal label helper they use, have names that end in a bare "2" (for example the label, text field, Vector2, toggle and object field helpers). The suffix says nothing about how a helper differs from its neighbours. In the Vector2 case it reads like a typo. This makes the layout code hard to follow and easy to misuse. I want these helpers to have names that say what each one does. The public API and drawing behaviour must stay exactly the same.

Right now every public entry point, such as TextField, Toggle, Vector2Field and ObjectField, resets drag state, maybe sets a tooltip or style, and then calls a private helper named DrawTextField2, DrawToggle2, DrawVector2Field2 or DrawObjectField2. The label path does the same. When no default style is set it calls an internal DrawLabel2 in the companion helper class, and otherwise it calls DrawLabel with the style. The float and int paths already use plain names, DrawFloatField and DrawIntField. So the "2" suffix is not part of any pattern. It only hides the differences the doc comments explain.

Those differences are worth putting in the names. DrawTextField2 and DrawToggle2 share one structure. They open a row with BeginRowRect before the layout mode check, and a single EndHorizontal at the end closes it on both paths. DrawObjectField2 opens and closes its row only in the Selected branch. DrawVector2Field2 just forwards to DrawVectorField. DrawLabel2 differs from DrawLabel only in passing no style to EditorGUILayout.LabelField. So I'll call the text field and toggle helpers DrawTextFieldInRow and DrawToggleInRow, because the always-open row is the thing a maintainer must not break. The object field and Vector2 helpers become plain DrawObjectField and DrawVector2Field, which matches DrawFloatField and DrawIntField. The label helper becomes DrawUnstyledLabel.

I also thought about making the unstyled label an overload of DrawLabel and dropping the style parameter. I'm not doing that. The two-argument and three-argument forms would sit right next to each other, and the branch on GetDefaultStyle() being null is clearer when the call names the unstyled path explicitly. Giving the helper a separate name keeps the branch readable and avoids any overload confusion around null styles. For the object field I'm not adding "InRow", because its row is conditional. The name would mislead, and the doc comment already explains the Selected-only row.

There are a few edge cases. DrawVector2Field and DrawObjectField must not collide with an existing member that has the same parameter list. I need to check the class for that before renaming, though the existing naming suggests the slots are free. DrawUnstyledLabel lives in the other helper class and is internal, so its definition and the one call site have to change together. Anything else in the assembly that calls DrawLabel2 also needs updating, and a project-wide search will confirm there is none. I should also search for the old names as strings, in case reflection or a doc cross-reference uses them. The toggle's doc comment names DrawTextField2 directly ("Same structure as..."), so it has to point to the new text field name or it goes stale.

Nothing else should change. The public overloads keep their signatures and still call ResetDragState, SetTooltip and SetStyle in the same order. The bodies of the helpers stay untouched, including where BeginRowRect and EndHorizontal are called. This is purely a rename.

For verification, the project has to compile with the old names gone. An editor test should then drive each public overload in both the Selected and the standard layout mode. It should check that the same values come back and that the horizontal groups stay balanced. For the label, the test should cover the null default style and a set style, to confirm the unstyled and styled paths are still picked on the same condition.